Pressing play for a ranked skirmish validates the wrong warband: it checks the arena warband, while arena battles check the lobby's selected warband. Each battle type should check the warband it actually uses, so players aren't wrongly blocked or let through with an empty one.

Today OnPlayClick takes the BattleType as an int so an Inspector button can bind it. When the value equals BattleType.Skirmish, it checks Game.I.Me.ArenaWarband.UniqId. Every other type, Arena included, falls through to LobbyController.I.SelectedWarband.UniqId. The doc comment and the inline comment describe the same split, so the mistake is consistent: Skirmish and Arena are swapped. I make the special case BattleType.Arena and correct both comments to match. I could reorder the branches or add a switch, but a single equality test still covers it, because Arena is the only type that uses the arena warband.

The else branch still assumes LobbyController.I exists for every non-Arena type. That probably holds on the Menu scene, where LobbyController sits alongside MainMenuController, but it's worth a look. A test should press play with (int)BattleType.Skirmish while the lobby's selected warband has units. It should confirm FindGame reaches the server and a room forms, instead of the client getting stuck on the arena warband check.